Two problems affect waybill fee handling for air small-parcel (空运小包) channels. First, when a waybill is marked tax-exempt (IsTax is "否"), the customs duty still ends up non-zero: the fee calculation uses the destination country's rate anyway. Exempt waybills must carry zero duty. Second, the air cost price list query returns raw database column names and leaves out the price. Its results should come back with readable names, include the unit price, and show the first-weight flag as 是/否 so callers can use or display them directly.

In the fee calculation, tax starts at zero. When IsTax is "否" it is set to decimal.Zero again. Further down, after the country's SupportInfoModel is resolved from the "ZCGJ" support info by PortId, tax is unconditionally reassigned to that model's Code divided by 100. So the exemption is overwritten every time: an exempt waybill gets the full country rate. The cause is ordering. The exemption is applied before the country rate is computed, and nothing remembers it.

I can fix this without restructuring the flow. I'll record the exemption in a local bool, isTaxExempt, initialised to false and set to true in the same branch that checks IsTax. The later assignment then becomes conditional: zero when exempt, otherwise the Code-based rate. Moving the IsTax check below the rate lookup would also work. But that branch sits inside the block that also handles wayBillModel_1.PortId, and keeping the flag avoids reordering logic I don't need to touch. The country validation still runs and can still throw for exempt waybills, because the PortId and supportInfoModel checks stay ahead of the assignment. That seems right, since the country is probably needed elsewhere. A test should cover three cases. An exempt waybill with a country whose Code is non-zero must yield zero tax. A non-exempt one must yield Code/100. A missing country must still throw.

The air small-parcel price query currently selects bare columns such as FCHARGINGMODE, FFREEWEIGHT and FISFIRSTWEIGHT, and it does not select the entry price at all. I'll alias each column to a readable name: ChargingMode, FreeWeight, CalRadio, FromWeight, EndWeight, UnitWeight and Remarks. I'll add b.FPrice as Price. I'll also turn FISFIRSTWEIGHT into IsFirstWeightName with a CASE that returns '是' when it equals 1 and '否' otherwise. FFEEMODELID and FeeModelName stay as they are, and so do the joins and the FCHANNELID filter.

Whatever consumes this result set probably binds by column name, so I still need to check that code. It has to read the new aliases rather than the old F-prefixed names, and it must not expect FISFIRSTWEIGHT as a number any more. A test here should confirm that Price is populated and that IsFirstWeightName comes out as 是 or 否.